When the game starts at the head office, the screen shows things that should appear only when something happens. These include the settings panel and its Back cover, the popups and floor warnings, the floor button groups, and the figures' and staff's talk bubbles. The start screen should look as the scene held it: only the head-office buttons and the story's opening voice. Tests should pin this down.

The host scene set-up builds the objects that design.md lists, but it does not create the event-only objects as hidden. Some of them, such as Env, the popups, the warnings, the ButtonGroup_* groups, DownBtnObj, the talk bubbles, dance_obj and besu_txt, either are missing or are left active. So a fresh start shows them. The existing Job26 test worked around this by waiting until Text("talk_txt") was non-empty, which says nothing about visibility. Other tests, like the settings one, clicked x_env first to hide Env. I'm making those objects in the scene, hidden and wired into their fields, so the code shows and hides them as it would in the real scene. Hiding them from Start in code would be the wrong fix, because the scene is where that state belongs.

The new test takes the Show(null) dump right after StartGame. It keeps the path before the double-space, drops anything under StoryManager/VoicePop/ (the first story voice has its own Back), and keeps the last path segment. It then asserts that none of the event-only names appear, covering the staff bubbles and line_work_warning01–04 by pattern, and that ButtonGroup_Bonsa is shown. Job26 now asserts the bubble starts inactive and waits on Active, not on text. The business and settings tests check that clicking shows the groups and Env with Back.